In ModifiedSinceResponse, the private boolean that guards the lazy decoding of Body is called `flag`, which says nothing about its purpose. Readers have to trace the getter to understand it. Give it a name that explains itself, without changing how Body behaves.

Today the Body getter checks `flag`. If it is false, the getter sets it to true and then decodes ByteArray as UTF-8 into `body`. Because the field is set before decoding, a failed decode leaves Body null and is never retried. ByteArray is read only on first access, so setting it later does not refresh Body. The comments already describe all of this, but the field name gives no hint. I am renaming it to `bodyDecoded` and updating the comment that mentions it, so the comment and the code match. This is a pure rename. The order of operations, the try block and the at-most-once behavior all stay exactly as they are.

A strictly accurate name would be something like `decodeAttempted`, since it also becomes true after a failure. I am keeping the shorter name and relying on the comment to explain the failure case. The field is private, so no callers outside the class need to change. It is the same kind of local renaming as `flag`/`num`/`text` in the other business classes. No new test is required. Existing tests that check Body returns the decoded text, and does not change after ByteArray is reassigned, should still pass.